Task bars for placeholder tasks, those with only a start or only a finish, are not positioned as intended. The code that picks the bar's position from the placeholder state never matches the start-only or finish-only case, because the state it compares still carries an extra general flag. The call that widens the bar's range to whole day cells also no longer fits the day-rounding helper's current parameters. Placeholder bars should sit at the correct day cells, and the file should build against the updated helpers.

When there is no primary bar to align with, the code asks ProjectUtilities.GetPlaceholderState for the task's placeholder flags. It clears ProjectTaskStates.OutsideSummaryRange and then compares the result against PlaceholderStart and the other specific values with equality. GetPlaceholderState probably sets the general Placeholder bit alongside the specific one, giving something like PlaceholderStart|Placeholder. Clearing OutsideSummaryRange leaves that bit in place, so no equality test ever matches. I will clear ProjectTaskStates.Placeholder instead and update the comment to match. I could test each flag with HasFlag instead, but the existing comparisons clearly expect a single specific value, so masking the general bit is the smallest fix. A test should cover a start-only task and a finish-only task and check that each bar lands on the expected day.

The day-rounding helper on _owner no longer has a useExclusive parameter. Another caller now passes isFinish, so I will call it with isFinish: true for the finish and false for the start. I still need to confirm that isFinish: true keeps the old exclusive behaviour, so the range still covers the whole finish day cell. While I'm here I should check that other callers of GetPlaceholderState still compile now that it is an extension method.